Saving a bale through Direct Stock Entry into raw or finished stock is fragile. The inserts rely on the rawstock and finishedstock tables having exactly the expected columns in exactly the expected order. Any schema change, such as adding a column or reordering one, breaks the save or puts values in the wrong fields. Saving should keep working and place each value correctly regardless of column layout.

Both stock inserts in DirectStockEntry use the form "insert into rawstock values(...)" and "insert into finishedstock values(...)" with no column list. MySQL then maps the values purely by position. That only works while each table has exactly twelve or thirteen columns in the order the code assumes. If the table gains a column, for example an auto-increment id or an audit field, the statement fails on a column count mismatch. If columns get reordered, values such as @unit or @rejected quietly land in the wrong place. The fix is to name the target columns explicitly: osno, baleno, quality, design, siz, color, shape, instock, len, rejected, remarks, tno, and for finishedstock also recdat before tno.

I keep the values list and parameter bindings unchanged, so only the statements change. Two details need care. The size value goes into a column named siz, and @unit goes into len. I need to confirm those against the actual schema. Any extra columns must be nullable or have defaults. Other inserts into these tables elsewhere in the project probably share the positional pattern and are worth checking. A test should save one raw bale and one finished bale, including the rejected path, and then read each column back.